The wire inspection routine is hard to read and review because many of its local variables are named for something other than what they hold. A reference object is called a point. Values that look like a start position and an angle are called Length1, Diameter1 and Angle. An error output is stored as PointNum, the per-wire failure flags are ControlFlag, their sum is TotalFailPix, and the two end-offset limits are FirstWidth and SecondWidth. I want these renamed to say what they hold, with the comments updated to match, so the end-check and failure logic can be followed. Inspection results must stay exactly the same.

The routine loops over inspection groups and, within each group, over wires. For each wire it aligns the wire region and calls obtain_reference_point_direction. That call fills ho_RefPoint and returns three scalars into hv_Length1, hv_Diameter1 and hv_Angle. Depending on WireEnhanceMethod, it then runs one of three segmenters: threshold, guass_sort or guass_pro. Each segmenter writes hv_WireFailFlag plus a second output into hv_PointNum. The flags are concatenated into hv_ControlFlag and summed into hv_TotalFailPix. A sum equal to 0 leads to the end-distance checks, and a sum greater than 900 leads to the other fail branch. Those end checks compare hv_StartDistance and hv_StopDistance against hv_FirstWidth and hv_SecondWidth. Both values are copied from EndOffsetLimit for the first wire and the last wire, and a value of 9999 on both disables the check.

Nothing is broken in behaviour. The problem is that the names mislead. "TotalFailPix" suggests a pixel count, but it is a sum of per-wire flags. "FirstWidth" and "SecondWidth" read like wire widths, but they are end-offset limits for the start end and the stop end. hv_PointNum has no link to points at all. Before renaming the outputs of obtain_reference_point_direction and the segmenters, I need to check those procedures' signatures. The new names have to match what is actually returned: start row, start column and phi of the region, reference edges, and an error string. They should not be guessed from argument positions. The guass_sort and guass_pro calls pass these values on by position, so I will read their parameter lists the same way.

I am going with a plain local rename: ho_RefEdges, hv_RegStartRow, hv_RegStartCol, hv_RegPhi, hv_WireErrStr, hv_WireFailFlags, hv_FailFlagSum, hv_StartEndLimit and hv_StopEndLimit. One alternative is to restructure the routine, for example by pulling the three segmenter branches into a helper. That would mean touching control flow in code that follows a generated, procedure-style pattern, and the stated goal is zero behaviour change. Renaming the called procedures' parameters is another option, but it reaches beyond this method. Here I keep the change to the locals and their declarations.

What else has to change: the declarations and initial GenEmptyObj or new HTuple setups, the per-group reset of the flags tuple, and every Dispose of the renamed object. Those Dispose calls appear before each obtain_reference_point_direction call, on the early return inside the unknown-method else branch, at the end of the normal path, and in the two exception and cleanup paths. Missing even one of them would not compile, which is helpful. I also have to update the comment that mentions FirstWidth and SecondWidth. It notes that these values keep leftovers from an earlier group when the first or last wire is skipped. That carry-over stays as it is, and I will leave its description intact under the new names.

One edge to watch is that hv_WireFailFlag, the single wire's flag, and hv_WireFailFlags, the accumulated tuple, now differ by only one letter. I have to be careful that the TupleConcat appends the singular to the plural and not the reverse. The comparisons must also stay exact: equal to 0, greater than 900, and the TupleGreater calls against each limit. The index for the reference point, WireIdx - 1, stays as it is.

For testing, the meaningful check is equivalence. I will run the routine on a saved set of images and regions that cover all three enhance methods, at least one group with an end-offset failure, and one group with 9999 limits. Then I compare o_Wires, the fail regions, the fail types and hvec_o_RefValue against the results from before the rename. They should be identical.